When two FXP copies run back to back over the same two connections, server replies can end up misaligned. A leftover response from the first transfer gets read as the answer to a later command. Consecutive server-to-server copies should work reliably. A test should cover this case.

The FTP base class sets up the client with StaleDataCheck turned off. Because of that, any reply still sitting on the control channel after an FXP transfer is not drained. FXP runs the copy between the two servers, and the final transfer-complete responses may arrive late or stay unread. If the next command on the same connection reads one of those leftovers as its own answer, every later reply is shifted by one. I'll turn StaleDataCheck on so the library clears stale data before each command. That is simpler than adding ad hoc reads after FxpTransferAsync, and it protects every later command, not just the next FXP.

The current FXP test does only one transfer, which is why it never catches this. I'll add a second FxpTransferAsync on the same kaynak and hedef, copying to hedefYol with "-2" appended. Then I'll download both targets and check that each one has the expected content. The existing checks at the end stay as they are: disconnecting and expecting InvalidOperationException, then deleting the source.